The text diff panes have no per-side document to show. Each side of a side-by-side diff should show its own lines, with padding lines blank, so that both panes line up line for line. The view can then render the left and right sides of a diff and colour them by change.

DiffDocumentModel today only declares fields for the hunks, the DiffPlex pieces and an AvalonEdit TextDocument. Nothing fills them and nothing exposes them, so a view has nothing per pane to bind to. The TdDiff now holds the computed SideBySideTextDiff, with Model and Hunks, so everything a pane needs already exists. I add an internal constructor that takes the TdDiff and a flag saying whether this is the right side. It picks NewText.Lines or OldText.Lines and copies Hunks into a list with ToList, which needs System.Linq. I build the document by joining the lines with "\n".

Imaginary pieces are the padding DiffPlex inserts opposite lines of the other side. They become empty strings rather than their text, so both documents have the same line count and line i in each pane stands at the same height. Read-only properties hand the pieces, hunks and document to the view. A test should check that both sides give documents with equal line counts, that the padding lines are empty, and that Pieces follows the chosen side.